The wizard's main window class still has the designer's default name, XtraForm1. The name says nothing about what the window is, and it shows up wherever the form is referenced: the program entry point, the step logic, the "what to do now" dialog, and the test suite that drives the wizard. Give the form a descriptive name that says it is the configuration wizard's window. Behaviour must stay the same: same pages, same buttons, same flow. The goal is that readers of the code, and of the tests in particular, can tell at a glance which window is being exercised.

Today the main wizard window is a partial class named XtraForm1, derived from DevExpress.XtraEditors.XtraForm. Its constructor sets the title from NLS_Resource, builds the instrument list, and creates a StepWizard that holds a back-reference to the form. The designer half sets the form's Name to "XtraForm1" and wires Load to a handler called XtraForm1_Load. Program.Main runs a new XtraForm1. StepWizard and FormWhatToDoNow2 both keep an XtraForm1 field and take one in their constructors. This test class creates the form in its Show helper, takes it as a parameter in ToResultPage, and declares it in every test's using block, plus one more time in the test that runs the form the way Program.Main does.

Nothing is broken. The problem is the name. XtraForm1 is the default a designer gives a new form, so every signature that mentions it hides the role of the window. In this test class that matters most, because the class summary and each test read as a walk through the wizard, yet the type they declare gives no hint of that. I'm going with WizardForm, since the class comment describes page 0 through page 2 of a wizard and StepWizard already uses that word.

The cleanest approach is a plain type rename everywhere, with no alias and no thin subclass. A subclass named WizardForm over XtraForm1 would keep the old name alive, and in a single-assembly WinForms app there is probably no outside caller that needs it. I'll also rename the Load handler to WizardForm_Load and change the designer comment and the Name property to "WizardForm", so the designer file stays consistent and the designer doesn't reintroduce the old name on the next regeneration. Both form files are also moving to match the new class name. The .resx probably moves with them, and I need to confirm its manifest name still resolves after the move. I'll also check whether any resource or settings key depends on the form's Name string. Nothing I know of does, but it's worth a search.

The member names stay as they are: comboBoxEdit1, btnNext, btnBack, xtraTabControl1, btnLaunchConfigEd, and the rest. Renaming those would drag in the designer file again and every assertion in these tests, and that belongs in a separate, larger change. The same goes for FormWhatToDoNow2, which only has its parameter and field types updated here.

In this test file, every occurrence of the type changes: Show's return type and local, ToResultPage's parameter, the using declarations in each test, and the `main` local in the exit test. The test bodies stay the same, and so does the summary apart from the class name. A leftover reference would be a compile error, so the build itself confirms that nothing was missed. Doc comments and strings are the exception, so I'll grep for "XtraForm1" afterward.

For verification, the existing tests already cover each step: the instrument list contents, tab index changes on Next, the result page for 127.0.0.1 and localhost, the no-answer dialog for 127.0.0.9, and the launch and exit paths through FormWhatToDoNow2. They should pass unchanged. That shows the rename kept the Load wiring intact, because the instrument combo is filled during load, and kept StepWizard's back-reference intact. I don't need a new test for a rename.